The player's screen size and windowed/fullscreen choice should still be in effect after the game is closed and started again, the way other settings such as the FPS limit already are. A reliable check is wanted so a display-setup regression is caught.

Settings is initialised from a storage object, and the existing tests already run it against a FileSettingsStorage pointed at a temp directory, asserting, for example, that FpsLimit round-trips and shows up in the saved JSON. I want the same guarantee for ScreenW, ScreenH and Fullscreen. Whether SetResolution and SetFullscreen both write through to storage, and whether Init reads those fields back, still needs a look. The cleanest way to simulate a restart is to call Settings.Init a second time on a fresh FileSettingsStorage over the same directory, then read Settings.Current.

Settings is shared static state, and setting a resolution probably changes the real window. So I pick 1920 by 1080, the size the window already has, so that no other test sees it change. I also choose windowed mode. The test should pin down that the width, the height and the false Fullscreen flag all come back after the re-init, and not only that they were written.